The window test classes each keep their own private copies of the same small helpers: visibility checks, reading a text block, adding an entry, and unlocking a window with a password. In SafetyWindowTests, a test that opens a second window on an existing vault repeats the open, set-path and unlock steps by hand. I want these shared once across the test suite, so the window tests stay short and consistent with each other.

SafetyWindowTests currently defines private static Shown, Text, AddEntry and Unlock. AppWindowTests and BrowseEditWindowTests carry near-identical copies. They differ a little: the AppWindowTests AddEntry asserts the UnsavedBadge appears, and the Safety one does not. WindowTestSupport.Unlocked already performs the same open, SetDatabasePath and unlock sequence inline. In SecondWindowIsReadOnlyUntilItTakesControl, that sequence is written out again for w2 against a path that already exists. I'll move Shown, Text, AddEntry and Unlock into WindowTestSupport as public statics. The test classes already call Find, Click, Type and Until from there without qualification, so probably through a using static, and the call sites won't need edits.

I'll also split Unlocked into CreateVault plus a new UnlockedOn(path, password). The second-window test can then use it directly, and BrowseEditWindowTests can drop its own Unlock. To let Seeded go through the shared path too, CreateVault takes an optional fill callback that runs on the open session, and then it asserts Saved. One consequence is that the Safety tests now get the stricter AddEntry with the UnsavedBadge assertion. That fits how they use it, but it needs checking that no Safety test adds an entry while the badge is legitimately hidden. No new test is needed. The existing window tests, including the read-only banner text "abierta en otra sesión" check, must keep passing unchanged.